In the data report window, the Properties and Notes buttons do nothing when clicked. Properties should open the report's properties the same way the main window shows an item's properties, and Notes should print the notes text. Without this, two visible buttons are dead.

In frmDataReport, btnProperties_Click and btnNotes_Click exist with the right signatures, but they have no Handles clause and empty bodies, so clicking either button does nothing. The fix is to attach each one to its button's Click event with Handles, as the sibling forms do. For Properties, I'll open a frmPropertiesPage with SelectedObject set to hDataReport and show it owned by this form, since that matches how the main window shows an item. For Notes, I'll call txtNotes.Print(). I'm assuming that is a print extension the project provides on text boxes; I should confirm it exists, just as ExportCSV and PrintPreview exist for list views.

The edge case is a report that hasn't loaded: hDataReport may be Nothing, and I'll open no properties page in that case rather than show an empty grid. The Properties page is modeless, so a user can open several at once. A test should check that each button actually raises its handler, that Properties opens a page bound to the current report and does nothing when no report is loaded, and that Notes sends the notes text to print.